The IsEnabled, Name and Renderers properties on this TwilioVideo track binding are declared differently from the other bound members, which are marked unsafe. They should match that shape so the binding reads as one style. What callers see must not change.

Right now IsEnabled calls InvokeVirtualBooleanMethod for "isEnabled.()Z". Name copies the Java string with JNIEnv.GetString under TransferLocalRef. Renderers wraps the Java list fresh on each read. None of the three passes arguments, so each hands null. The only gap is that the properties are plain virtual, while the other bound members, such as CameraCapturer's IsScreencast and SupportedFormats, are marked unsafe. The members that do pass arguments use stackalloc JniArgumentValue blocks, so the project probably already allows unsafe code. I still need to check that, because the modifier will not compile without it.

I am only adding the unsafe modifier. I am not rewriting the getters, and the Register attributes, the method ids and the ownership handling all stay as they are. Anything that still differs in style should be handled separately. Tests should pin down that behaviour is unchanged: the VideoBindingTests already attach a Renderer to a RemoteVideoTrack and read frames, and reading IsEnabled and Name through the same path should still give the Java values.